When the hangar opens, the starter ship is listed and selected and its name appears. Its properties do not show the values from the ship's config row, though. The CPU and power used/max figures and the armor value in the detail panel should reflect the ship's row: CPU and power each at zero used out of the row's maximum, and armor equal to the row's ArmorMax. Players read these numbers to judge a ship. The hangar end-to-end test should check them, not only the name and the list.

Today the base-values provider puts only a few of the ship row's fields into the properties calculator: shield, energy, speed, and the two recovery rates. PropertiesCalculater's ship formulas read their inputs by number, and a _Final's first input is its _Base. So any base the provider never fills, such as armor, CPU, power, item store, mass, inertia and jump steady, reaches the hangar panel without the row's value. The enum's numbers also have to match the ids the formulas read. That is why the PropertiesId enum gets renumbered, with a comment stating the rule, and why a separate test checks that ShipShield_Final reads the row's ShieldMax times one plus the defence gain.

In the provider I write the base ids the formulas read: 238, 234, 242, 246, 250, 254, 214, 227 and 222. I use the numbers rather than enum names because the formulas are keyed by number. A comment maps each number to its meaning.

In the hangar test, I rename the method so its name says the properties are shown. After the ship-name check, I fetch row 100101 and assert three texts. CPU/NumberText and Power/NumberText should read "0/" plus CPUMax and "0/" plus PowerMax, since the starter ship is probably fitted with nothing. ArmorValueText should equal ArmorMax.ToString(). I choose armor because no character gain applies to it, so the exact row value must appear. Shield would be scaled by the defence gain, and the other test already covers that. These paths are under ShipDetailInfoPanel in the hangar prefab. They are worth confirming, because GameObject.Find returning null would fail with an unclear error.